A template that turns OSDP on and picks a UID output format comes back wrong. Reopening it does not show the chosen format as selected, and applying it writes the Wiegand-side settings (idle LED, external UART) instead of the OSDP ones. Saved templates must reopen exactly as they were built and configure readers for the protocol they actually enable.

Two pieces of state drift apart when a template is saved and read back. In `HostProtocolConfiguration`, `IsOSDPEnabled` is a separate settable property loaded from `props.IsOSDPEnabled`. The actual OSDP state lives in `OSDPConfiguration`, built from `props.RawOSDP`. If the saved properties carry a correct raw OSDP value but a stale or missing flag, apply follows the flag and takes the Wiegand branch. Rather than making sure both are always written, I'm turning `IsOSDPEnabled` into a read-only property computed from `OSDPConfiguration.Props.IsEnabled`. That leaves one source of truth and drops the assignment in the loader. Anything else that still sets this property will need a look, because it will no longer compile. Similarly, the UID output format loader parses `Format`, `FacilityCode` and `RawCSN` from the stored value but never sets `Raw`. The editor probably reads `Raw` to decide which option is on, so I'm assigning it there too. That shifts what the editor shows by default, so the existing option-toggle theory row for this item needs adjusting.

The new test builds a template with OSDP enabled and "26-BIT with Facility Code 1" selected, saving it with the existing `SaveUnderDoors` steps, which I'm making internal so it can be reused. It then checks that the format reopens as on. After applying the template, it checks that the simulator holds `0508` for item `030107010A` and `000025800101` for `030107014C`, which are the OSDP branch's values.